Two things are broken in the activity screens. On the to-do list, the monthly card task stops offering renewal only 4320 seconds after the card ends, when the grace period is meant to be three days. Also, claiming a destiny award while the destiny list screen is closed does not work cleanly. The stored award state should update either way, without errors.

In UITodolistItem, the monthly task (config id 10) hides its button and shows "monthcard_getted" once ServerTime.Time minus month_card_end_time is greater than 4320. That is seconds, and it reads like a unit mix-up for three days. I'll make the limit 86400 * 3. To pin it down, the to-do list test sets the card end to five hours ago and finds the item whose config id is 10. Five hours is past the old limit and within the new one, so the item's ButtonItem must now be active. Checking that the old 4320 value fails this test would confirm it discriminates.

For destiny awards, the claim reply rebuilds DestinyStateList and then calls Refresh on whatever GetUIByName(UIConfig.ui_DestinyList) returns from the current layer. When the list is closed, that lookup probably yields null, so the call throws before anything else runs. I'll guard it with a null check rather than reopen the screen, because the list reads stored state when it next opens. While in there I'll fix the OrderBy on the dictionary, whose result is discarded. The sort should apply to award_state_list before insertion, in both handlers.

The test sets award 6 claimable in the world and closes the list. It claims, waits until state 2 is stored, and keeps UnityPlayer.Errors at zero.